A UDP session reports its connection state wrongly before the first reply arrives. It says "waiting" only after the timeout has passed, and not during the window when it should be waiting. Also, the debug option passed to the session constructor has no effect. Both need fixing so that connection status and debug statistics are reliable.

In the state check, the session returns Waiting when timeLastSent + timeoutMilliseconds < n and remoteSequenceNumber is still 0. That condition is inverted. A session whose handshake has already timed out without any remote packet is reported as Waiting. A session that is still inside its timeout window falls through to whatever the later checks decide, probably a timeout or disconnected state. I want Waiting to cover two cases while nothing has come back: nothing has been sent yet (timeLastSent == 0), or the last send is still within the window (timeLastSent + timeoutMilliseconds >= n). Once the window expires with no reply, control reaches the later branches. The timeLastSent == 0 guard matters so a brand-new session isn't judged against the epoch. ForceDisconnected is checked earlier and keeps priority.

Separately, the constructor receives debug but never stores it, so keepDebugStats is never set from it. I'll assign it there. Tests should pin down three results while remoteSequenceNumber is 0: Waiting with timeLastSent at 0, Waiting just inside the timeout boundary, and not Waiting just past it.